Order times from iFood show the wrong date around midnight. The time is converted to local time, but the date next to it is still the raw UTC date. So an order for late evening local time shows the next day, both on screen and in the delivery and preparation dates saved to the database. Clicking an order can also leave the grid stuck disabled after an error, and some errors are never shown to the user. Import also crashes on some product "monitorado" values, and orders with unmatched products are not always flagged.

Every place that formats an order time builds the string from two sources. The time comes from TimeZoneInfo.ConvertTimeFromUtc(..., NOVAYORKTime).AddHours(-1), but the date comes straight from pedido.DeliveryDateTime or PreparationStartDateTime, which are UTC. When the UTC value and the converted value fall on different calendar days, the output pairs one day's date with another day's time. This happens in the order label, in the "Hora da entrega" and "Inicio do preparo" lines, and in the DataHoraEntrega and DataHoraPreparo parameters sent to the insert. The database copy is the worst case, because scheduling depends on it. The fix is to take both date and time from the same converted value. For the SQL parameters, one ToString("yyyy-MM-dd HH:mm:ss") on the converted DateTime is cleaner than joining two pieces. I am leaving the offset logic (the -1 hour adjustment) as it is. This change is only about consistency between date and time.

In DataGridView1_CellClick the work runs on a separate thread. The grid is probably disabled while an order loads and re-enabled once loading succeeds. When TrazerInformaçõesIFOOD returns null and the user picks anything other than Retry, the code just returns, so the grid stays disabled. The catch block has the same problem. It also builds an OldMessages instance but never calls ShowDialog, so the error text is lost. I will re-enable the grid on both paths. Since this runs off the UI thread, that has to go through this.BeginInvoke rather than setting Enabled directly. I will also add the missing ShowDialog call. The Retry path recurses into the handler, which handles its own state, so it needs no change.

In the import, flagerror starts as false. As far as I can tell it is only set inside the Form1.FlagAutomatica branch, so in manual mode an order whose items fail VerificaIDandOPCProduto can go through unflagged. I will start it as pedidoAtual.Items.Any(x => !VerificaIDandOPCProduto(x).HasValue), so the check runs whatever the mode. In automatic mode the check will probably run twice per item. That costs a bit of time but the result is the same. I still need to look at whether VerificaIDandOPCProduto has side effects, such as logging or prompts, that would make running it twice visible.

The "monitorado" value calls bool.Parse on the column text after checking for "1". Values like "0", an empty string, or DBNull turned into "" throw a FormatException, which breaks the insert for that product. Using bool.TryParse with an out variable keeps the same meaning: "1" or "true" gives PREPARANDO, and anything else gives NÃO MONITORADO, with no exception.

The null-conditional chain around produtosTempoPreparo still falls back to a direct index when the first ToString is not null. An empty table would still throw there. That is outside this fix, but it is worth noting.

A test should use a DeliveryDateTime early in the UTC day, so that the converted value falls on the previous local day. It should check that the displayed string and the DataHoraEntrega parameter both carry the previous date along with the converted time. The same applies to PreparationStartDateTime. For the click handler, a forced null result followed by Cancel, and a thrown exception, should both leave dataGridView1.Enabled set to true, and the exception should show a dialog. For monitorado, "0", "", "1", "True" and "false" should map without throwing. An order with an unmatched item should set flagerror with FlagAutomatica turned off.